The per-file progress counter in the scraping form is named `stateCnt2`. The name says nothing about what it holds, and it sits right next to the unrelated `stateCnt` list, so readers confuse the two. Rename it to something that says it holds the latest count per state-message log file. The progress display must behave exactly as it does now.

`stateCnt2` is a dictionary that maps each state-message log file name (the watcher's `e.Name`) to the latest running count parsed from that file's "<n> 수집중" text. Its values are summed to show "total/totalCount 수집중" while work runs. When every process has ended, the sum shows "수집완료" and the dictionary is cleared. The comment in the watcher handler already explains the per-file model, but the field name does not. The "2" suffix suggests it is a second version of `stateCnt`, which is a `List<int>` with a different role. I am renaming it to `stateCntByFile` because the name then says what the key is. I am not merging it with `stateCnt` or changing its type, since that would change behavior in a cleanup-only change.

This is a pure rename. The field declaration and the add-or-update and sum logic in the watcher handler change, along with the completion code elsewhere that reads the sum and clears the dictionary. I still need to search the project for any other uses so nothing is left pointing at the old name, and the compiler will catch any I miss. There is nothing new to test. A quick check that the progress and completion messages still show the same totals is enough.